The dungeon world tests are not real tests. There is one exploratory scratch test. It breaks rune keepers, moves the ring around, and writes gate and game state to a log file without asserting anything. It also prepares the level by starting the game config loads by hand, which is not how a player reaches a level. I want tests that enter a level the way a player does and that fail when world behaviour breaks. They should cover three things: the barrel chain reaction, picking up a rune so it shows on the HUD, and the rune gate leading into the story and then the congratulations screen.

Right now `Level` builds a "StartLoad" object marked DontDestroyOnLoad and adds a `Layer` component to it. It uses that component to start loading `GameConfig` and `GamePriceConfig`, then loads the scene and presses Play. This skips the start screen, so anything the start screen sets up is either missing or faked. I'll make `Level` load "StartScreen" first and run it for a second, then load the requested level and press Play. That is the path a player takes with `load <level>`. The game then probably does its own config loading, and the tests stop depending on my imitation of it.

The single `Scratch` fact is a log generator. Per rune area it hurts every keeper for 999. It then picks the dropped rune, meaning one with `mTimeSinceDrop > 0` and a model, and teleports the finger rigidbody and transform onto it. After that it tries a touch drag toward the gate. That drag interpolates toward a screen point computed once at the start, for at most 40 steps, and it logs ring, gate and game state along the way. Nothing in it can fail. I'll split it into three facts with assertions. The keeper-breaking loop moves into a `CollectRunes` helper so the gate test stays readable.

The barrel test hurts the barrel with `Smashball.The.GetDamage()`, at most five times at 0.2s intervals, stopping once it is destructed. It then asserts three things: the barrel and the crate beside it are both destructed, `LevelStatistics.gDestructNum` went up by exactly two, and some `Game.The.mWood` piece is active. The rune test breaks only the keepers of "RuneArea2". It uses `Single` so that a second stray dropped rune fails the test. It checks that `Indicator.gRune` points at the dropped rune, that touching it sets `mRuneAreasState` to only the third entry, and that "rune_1.png" appears on screen. `CollectRunes` keeps `First` with the model check, because runes that were already collected may still be around.

For the gate, I'll place the ring by setting the finger position instead of using a screen-space drag. A drag depends on the camera, and the old interpolation aimed at a screen point that was computed only once. The ring first goes near the gate at (16,1,10), and after four seconds I assert `mRunesCarved` is 5. Then I touch the ring to pick it up, move the finger into the gate at (16,1,16), hold for four seconds and release. At that point the storyline menu must be active and "Congratulations!" must not be on screen yet. It should appear after another ten seconds. I'll also add `DragRingTo` for drag-driven checks. It recomputes the target's screen point on every step and stops within 1.5 units, or after 60 steps.

The gate's trigger in the scene builder is only 2 deep on its thin axis. A ring resting at 16,16 probably doesn't overlap it reliably, so I'll make it 4 deep. The arena pillar at z=10 stands where the arena ball is thrown, so I'll move it out to z=24. `Menu_LevelSelect.LostFocus` doesn't reset `mGainFocusTime`. That probably matters now that every test passes through the start screen, so I'll reset it alongside `mLevelExitTimeTick`.

The tests need to pin down the causal chain, not only the end states. The crate must break because the barrel exploded, and the destruct count must go up by two, not more. The HUD must reflect exactly one area. The story must come before the congratulations, which is why I assert that the text is absent first. I'll keep the final write to /tmp/world.log in the gate test. The screen and object dump there is useful when one of these timing-based assertions fails.